When the machine's culture uses a time separator other than a colon, for example a period, building the auto on/off command strings for the timed output breaks. The split on ':' finds no colon, so indexing the minutes fails or the output is wrong. The "RONT0,7,5"-style commands should come out the same whatever the user's regional settings are.

In the else branch of the command builder, AutoOn and AutoOff are formatted with ToString("HH:mm") and then split on ':'. In a custom .NET format string the colon is the culture's time separator placeholder, not a literal. Under a culture whose TimeSeparator is ".", the result is "07.05". Splitting on ':' then gives one element, and TimeValueOn[1] throws. Formatting with CultureInfo.InvariantCulture makes the separator a real colon, so the split and the Convert.ToInt32 calls work as before. I prefer this to escaping the colon as "HH\\:mm" or reading the Hour and Minute properties, because it keeps the code nearly unchanged. The comment about dropping leading zeros still holds, since the integers are what get formatted into the command.

The test for this should run ToCmdString under a cloned culture whose TimeSeparator is ".". It should restore the thread culture afterwards and assert that the output lines still match the loaded EXIN input. I'll parameterise the existing round-trip theory with a separator, so it covers both ":" and ".".